The DAV protocol types now live under the OfficeSuite.Protocols namespaces instead of GalreRex.Protocols, but the CardDAV/CalDAV registration still points at the old names and at container calls that no longer match. Because of this, registration does not build or resolve against the renamed code. It should wire up the same calendar and address book requests as before, and the response parsers that the handlers need must be resolvable from the container. Callers keep using RegisterCardDav unchanged. This matters because every calendar and contact sync path starts from this registration.

Today RegisterCardDav imports GalreRex.Protocols.Http.Contracts, GalreRex.Protocols.Http.Dav and a set of aliases (Get, Delete, MkCol, Post, PropFind, PropPatch, Put, Report, MkCalendar, Options) that all point into GalreRex.Protocols.Http.Dav.Communication. Two generic result types also spell out the full namespace: the address book collection and the CalendarEventMetadata enumerable. The request and parser files now declare OfficeSuite.Protocols.Http.Dav.Communication.* and OfficeSuite.Protocols.Http.Dav.Domain.Parsers, so every one of these references is stale. I am moving each using, alias and fully qualified name to the OfficeSuite prefix and leaving the request/handler/result triples as they are. The comment warns that the three types must agree, so I am not reshaping any of the mappings.

The container calls need the same treatment. The executor factory is registered through RegisterInstance, and the map is built with RegisterObjectMap().Build(map => ...). I am switching the factory to AddSingleton with the same lambda. Singleton matches what RegisterInstance was doing: one factory, and each authentication provider still gets its own executor from it, as the comment explains. The map goes through AddHttpProtocolServices, which takes the same builder delegate. The chained Register calls inside then stay intact, and the diff to the mapping stays small. I could rebuild the map by hand with individual AddTransient calls per handler, but that would throw away the typed triple check the builder gives. I will confirm that AddHttpProtocolServices registers handlers with the lifetime the old Build produced.

The handlers depend on IResponseParser<T> for several responses. Right now nothing here registers those parsers, so I am adding transient registrations for the Propfind, Proppatch, FreeBusy and MakeCalendar parsers. Transient fits because each parser is probably a plain, stateless transformer of one response. One point still needs checking: MakeCalendarResponseParser is declared internal. If this registration lives in a different assembly from the parsers, it only compiles with InternalsVisibleTo or with the parser made public.

I am also making RegistrationExtensions a partial class. That lets other registration pieces for the same extension class sit in separate files without a second class name. I will confirm no other file declares a non-partial RegistrationExtensions in the same namespace, because the two declarations would then clash.

Other files move along with this one. The request and handler files get their namespaces and usings updated. A few now import System, System.Linq or System.Threading.Tasks explicitly, which suggests implicit usings can no longer be relied on there. The old Domain.Extensions imports and the UriExtensions alias go away in the PropPatch and Report files. GalreRex.Dav.Domain.Enums is still referenced in a couple of PropFind files, so that namespace stays. Any remaining GalreRex.Protocols reference elsewhere would break the build, so I will search for them.

For tests, I want a container built through RegisterCardDav that resolves every registered request handler, including the address book and calendar metadata ones whose result types carry the full namespace. It should also resolve each of the four IResponseParser<T> registrations. A second check should resolve the executor factory twice and confirm it is the same instance, and confirm that two providers get distinct executors from it.